The upload service's lifetime is not tied to its work. It should keep running while an upload is in flight and stop once the last one ends, including when the server's answer cannot be read. Also, backing out of a share and then picking a gallery image should upload the picked image, not leftovers from the share. Stray services and wrong uploads confuse users.

Today nothing in the tests checks whether ImageUploadService is alive during an upload or after it. Since the "Upload finished" notification currently comes out as notification 1, the service probably posts nothing while it works, so Android may stop it mid-upload, or it may stay up after its work is done. I plan to have the service hold a notification while uploads run and stop itself when the last one ends, whether it succeeds or fails. That earlier notification takes number 1, so the existing test that reads the finished notification must expect "notification 2". To test this I need a server that holds its answer back. I'll use AnswerOnce with a release task: the test waits for progressBar1, asserts the service is running, then releases a "not xml" reply. It should see the "Could not read the server's answer" toast and then find the service stopped. This pins down the failure path, which is where a stop is easiest to miss.

The second problem is state left over from a share. The share intent's images probably stay in the activity after Back, so a later gallery pick may still send a.jpg or b.jpg. The test shares two images, backs out, picks a 70×50 image, submits, downloads the stored file from Link, and checks its width is 70. That proves the picked image replaced the shared set, without depending on how the list is cleared.